When a card is added to the battle log, nothing appears in the log grid. The only effect is that the scroll position resets on the first addition. Each added card should produce a visible, ordered entry in the log so players can review what was played.

Right now OnAddItem only handles scrolling. The first call resets the position and later calls leave the user's scroll alone, but no log entry is ever built for the card. I need to create an item from BattleLogManager.CreateLogItem and set it up with the card. The other Setup arguments come from the BattleManagerBase instance: its BattlePlayer, the manager itself, and BattleLogManager.GetInstance(). The card's IsPlayer flag decides which side the entry belongs to. Then I add the item to LogGrid and activate it. I'm doing this inside the virtual OnAddItem itself, so every subclass gets the entry by default and can still extend it.

I'll name each entry by its position, using the grid's child count plus one taken before the add. That gives stable 1-based ordering, which probably matters if the grid sorts children by name. This has to happen before the existing scroll logic so the first-item reset sees the new content. Overrides that create their own entries still need a look to avoid duplicates. A test should check that adding cards increases the child count, names them "1", "2" and so on, and that only the first addition resets scroll.